The LMXProxyServerClass coclass says it sources _ILMXProxyServerEvents and _ILMXProxyServerEvents2, but a client holding the class has no events to subscribe to. It cannot receive data changes, write completions, operation completions or buffered data changes. Clients should be able to hook OnDataChange, OnWriteComplete, OperationComplete and OnBufferedDataChange directly on the class, the way imported COM coclasses normally expose their source events.

Today LMXProxyServerClass declares its source interfaces through ComSourceInterfaces, passing an explicit Type array. Its members are extern methods with MethodImplOptions.InternalCall and runtime-supplied bodies, such as SetBufferedUpdateInterval. No events are declared, so the runtime has nothing to route add and remove calls to. I plan to add four virtual extern events, one per source event, typed with the delegate types that go with the event interfaces. The runtime can then forward subscriptions to the provider named by each event interface's ComEventInterface attribute. This matches the existing extern-member pattern instead of adding hand-written add/remove bodies. I'll also switch ComSourceInterfaces to the constructor overload that takes two Types, which reads more cleanly and means the same thing.

OnBufferedDataChange comes from _ILMXProxyServerEvents2, and the other three come from the first interface. Each event has to use the delegate from the matching interface, or the runtime will look up the wrong provider. The new event-interface and delegate files probably also need to exist for the second interface, and that should get a check. The tests should pin down that each provider, created from the attribute with the server as its container, delivers every event. That includes buffered changes, which carry their MxDataType.